The crane vehicle script uses cryptic local names that make its joint and arm logic hard to follow. The local that pins the crane arm joint at its current angle is called `cralimit`. The distance between the vertical arm and the stretch joint is called `rr`. Anyone reading or tuning the crane has to decode these by hand. The locals should get descriptive names, and the nearby explanatory comment should match, so the code explains itself. Crane behaviour must not change at all. This is part of a wider naming cleanup across the vehicle and digging scripts.

The script sets the crane arm joint's limits in two places. Each time it reads `craneArmJoint.angle` into `lastCraneArmJointAngle` and builds a fresh `JointLimits` whose min and max are both that angle. It then assigns the result back to `craneArmJoint.limits`, which holds the arm still at its current angle. The temporary is named `cralimit`, which says nothing about that purpose. In `VehicleLogicUpdate`, a float named `rr` holds the distance between `craneStrechArmJoint` and `craneVerticalArmJoint`. It places the two fake telescope sections at local x of minus one half and minus one quarter of that distance. The comment above the placement refers to `rr` by name.

I'll rename `cralimit` to `pinnedLimits` in both places, because a limit whose min and max are equal pins the joint. I'll rename `rr` to `armReach`, since it is the reach measured from the vertical arm to the stretch joint. The example comment ("with armReach = 8 … -4 and -2") gets the new name, rewrapped to fit. I could go further and pull the duplicated pinning block into a helper. I'm not doing that here, because this pass is naming only and I want it to stay obviously behaviour-neutral. The redundant `Mathf.Abs` around a magnitude also stays as it is, for the same reason.

There is no edge case in the logic itself, because the expressions do not change. What I need to be sure of is that every use is renamed. Each `cralimit` is local to the block that declares it, and there are two such blocks, so the two declarations do not clash. `rr` is used in both fake-section assignments and in the comment. Field names such as `craneStrechArmJoint` keep their spelling. They are probably serialized references set in the scene, and renaming them could break those bindings without a migration. The same cleanup is happening in sibling scripts like `CrawlerPhysics`, `LookAtRotation` and the diggable classes, and should be kept consistent with them.

Nothing observable should change. A test would check two things. First, after each point where the arm is pinned, `craneArmJoint.limits.min` and `.max` both equal the joint angle captured just before. Second, with a known distance between the vertical and stretch joints, the fake sections land at minus half and minus a quarter of it. A compile pass covers the rest.